In MADUtils, the CSV-reading loop stores each split line in a local called `value`. That name suggests a single value, but the variable holds every comma-separated field of a row. Readers then have to work out what gets passed to `addDictionary`. The variable should have a name that describes its contents, and parsing must behave exactly as it does now.

The method splits `csvFile.text` on '\n' and starts at index 1 to skip the header. It trims a trailing '\r' from each line and skips empty lines. It then splits the line on ',' and hands the resulting string array to `addDictionary`. The local that holds that array is named `value`, which reads like one cell instead of a whole row's fields. This is purely a readability problem. Nothing is wrong with how rows are parsed.

I'll rename the local to `fields` at its declaration and at both uses: the assignment from `line.Split(',')` and the `addDictionary` call. It stays declared outside the loop and initialized to null, so the rename is the only change. It is local to this method, so no other code is affected. The header skip, CRLF trimming, empty-line skip and comma splitting stay exactly as they are.